Re-importing master data from a ClassicLine or DATEV file fails for an account whose address was set inactive in Sage. The account's address cannot be found, so the existing debitor or creditor is never updated with the new name. Such accounts should be updated like any other. Also, cost postings created for ClassicLine bookings leave the amount in the second currency empty. It should match the booking amount, so that cost accounting values are complete.

When an account already exists, the wizard fetches its address with AdresseService.GetAdresse(konto.AdresseId). An address with IsAktiv = False probably does not come back from that call, so the update path fails. A filter built from AdresseFilter.GetFilterAll() with the address id added to IdList, passed to GetAdresseList, should include inactive addresses. I take .Single() of the result because exactly one address must exist for an existing account, and an error there is better than silently creating a new one. The DATEV wizard has the same lookup, so it gets the same fix. A test per wizard should import an account, deactivate its address, re-import it with a new name, and check that the debitor's Matchcode changed. SaveSageEntities still ignores what the services refuse, which would hide failures like this one. It should throw the failed messages, the same way a single Save reports them, and needs its own test.

For the cost posting, AddKostenbuchung returns the new Kostenbuchung. Its BuchungsbetragEW is never set, so I assign it the Kostenbuchung's Buchungsbetrag directly after creating it. The existing import test should also check that BuchungsbetragEW on the cost posting with both Kostenstelle and Kostentraeger comes out as 50.